The internal interop structs that mirror the native RFID types have vague or inconsistent names such as ValueContainer, DistanceValueWrapper, ZoneInfo2 and ReaderCapabilities2. They make it hard to see which native structure each one maps to. I want consistent, descriptive names, with marshalling behaviour unchanged.

Today the tag report's pointers lead to structs whose names say nothing about their native role. ValueContainer holds the access-operation result union, and DistanceValueWrapper holds location data. Others carry a bare "2" suffix, like ZoneInfo2 and SecureConnectionInfo2. I will rename each to describe what it represents and give it a common "Native" suffix. I prefer outright renames to type aliases, because aliases would leave two names alive for the same struct. Only the type names change, so field order, layout and field names like value, info, zoneID and structInfo stay as they are.

The XML doc comments that name these types must follow the renames. In FillTagData I am also renaming the local adiTagData and the flag time_as_utc. Its inline comment still says time_as_utc and needs a look. This test only needs its constructor names updated. It should still round-trip a TagReport carrying blockLockStatus 0x0F0F, relativeDistance 42 and zone 3 "dock" through the pointers, to confirm that the marshalled layout has not shifted.